In the IOSystem class, a handler that reads the current entry through GetEntry can get a pointer to find data that no longer exists. This happens in two cases: once a directory or file notification (before, after, working or error) has returned, and after the object has been cleared. The stale pointer points at memory the caller owned only for the duration of the call, so a later read can return garbage or crash. GetEntry should give back the entry only while a notification is in progress, and null at all other times, including after Clear.

Each notification method (DirectoryBefore, DirectoryAfter, DirectoryError, FileBefore, FileAfter, FileWorking and FileError) stores the incoming _WIN32_FIND_DATAW* into pData and then calls the matching Message.IOMessage… callback. pData is then left as it was. The Clear routine resets the counters and sizes but deliberately keeps pData. Its comment says this is so GetEntry can still return the last entry after a Clear. The pointer probably refers to a caller's stack or find buffer that is only valid during the call. Keeping it past the callback is the root cause of stale reads.

The simplest fix is to null pData right after each callback returns, and also in Clear, replacing the old comment with one that states the new behaviour. For DirectoryError and FileError, the reset has to sit inside the same conditional block that sets pData and fires the callback. Then the false branch leaves pData untouched as before, and the true branch leaves it null. I considered copying the find data into an owned buffer so GetEntry stays valid afterwards. That adds allocation and still wouldn't match the intended scope, which is that the entry exists only during the notification. I'm not wrapping the reset in try/finally: if a callback throws, pData stays set. That is worth a look, but it matches the current plain style of these methods. I still need to check that GetEntry and any other readers of pData handle null already, and that nothing relies on the old "survives Clear" behaviour.

A test should call each notification path with a handler that records GetEntry inside the callback (non-null) and again afterwards (null). It should also check that GetEntry returns null after Clear, and that an error path with the condition false does not set pData at all.